In TrySetState, the rule that maps a requested Closed state to Uninitialized is written out twice: once for the stored state and once for the StateChanged event arguments. I want it expressed once, so the stored state and the reported state cannot drift apart if the mapping changes.

Right now TrySetState stores newState in state, except that a requested Closed becomes Uninitialized. It does this under the SyncRoot lock and then pulses waiters. After the lock is released, it raises StateChanged with the previous state and the same ternary typed out again. The two copies agree today, but nothing ties them together. Editing one and not the other would make listeners see a state the manager never holds.

I'll compute the mapped value once into a local, current, before taking the lock, and use it for both the assignment and the event. The mapping depends only on newState, so computing it outside the lock changes nothing about what the lock protects. The early return false branch is untouched. Behaviour should be identical, so no new test is needed. At most, a test that sets Closed should confirm that both the stored state and the event's new state are Uninitialized.